In the host, every scene currently resolves PvP bindings from the single app-wide container. The battle prep and battle screens of a match each need their own PvP event handler factory (issue 27). Each of these scenes should get its own bindings in its own context, so the two screens no longer share one handler factory.

At the moment, when a scene is loaded the host deactivates the root, creates a child DiContainer from the app-wide container, and attaches a CompositionRoot that holds it. The controller component is then added. Nothing is installed into that child container, so anything a scene resolves comes from the app-wide bindings. That is why each screen cannot have its own PvP handler factory. I plan to add a static map from scene name to installer type names, with BattlePrepScene mapped to BattlePrepModuleInstaller and BattleScene to BattleModuleInstaller. In the scene setup, before the controller is added, each listed installer is found with FindType and run through Install into sceneContainer, so the controller resolves against the scene's own bindings.

A map keyed by scene name matches the existing name-keyed tables, such as the popup-to-controller one. It is better than hardcoding per-scene branches. Scenes that have no entry keep the current behaviour. I still need to check how FindType behaves when a name does not resolve, and whether those installers exist. A test should show that the two scenes resolve different handler factories and that other scenes are unchanged.